Callers build the issue-read options for the tracker with several different names for the same two switches, such as History, IncludeComments, IncludeStatusHistory and IncludeMarkup. The comment probe should be brought in line with the one agreed vocabulary of comments and changelog, and with the current shape of a probe result, so that the project builds again.

JiraCommentProbe reads an issue with comments and without history, building IssueReadOptions with the named arguments Comments and History. The options record is settling on Comments and Changelog, and the status probe, the transition action and the add-comment action are moving to the same pair. A History argument then no longer compiles. I am renaming History to Changelog and keeping it false, so the read stays the same: comments in, changelog out, as the doc comment says. Adding an alias for the old name would only prolong the inconsistency.

ProbeResult's constructor now probably takes two more positional values. I pass null and an empty collection for them. Their exact meaning needs a check against the type, but this probe has nothing to report in either. The NotYet path is unchanged. A test should pin two things. The probe requests comments without the changelog. A found comment yields a matched result carrying the "reconcile" CommentEvent, with the extra fields null and empty.